Some names in the UI code are hard to read. In the inventory screen, the Lots / Expiry, Alerts and Movements tabs each hold their toolbar in a variable called just "tb". In the test dialogs, a helper called "Show" turns a reference limit into box text, and that name reads like it opens a window. I want these names clear, with no change in how anything behaves.

In InventoryView, each of the three tab builders makes a bar with one "Save Changes" button. That button calls SaveInventorySection with the tab's name. The bar goes into a local named "tb", which is then stacked with the grid. This happens only when Store.Can("inventory.edit") is true. The abbreviation saves almost nothing and is easy to misread. I'll rename it to "toolbar" in all three places and leave the bar and button exactly as they are: same label, same Kind.Primary, same section string, same stacking order. These are locals inside separate if blocks, so the new name can't clash with anything.

Other files get the same kind of cleanup. TestDialog.Show becomes LimitText, because "Show" next to a Form suggests displaying a dialog when it only formats a nullable decimal. Every caller has to change too, in TestDialog and in ParameterEditDialog. I'll search the project for any other callers of TestDialog.Show. The close button in PanelParametersDialog can be assigned straight to CancelButton. No behaviour changes. A build that compiles shows the renames are complete. A test should confirm that LimitText still returns an empty string for null and Ranges.Num output otherwise.